When an item plays its own sound through the sound controller, it replaces whatever effect is playing: the clip, volume and loop setting of the shared effect source all get overwritten. An item's sound should play on top of the current effect without interrupting or replacing it.

Today PlaySoundEffect checks SDK.IsSoundOn, logs the clip name, then sets volume, clip and loop on the single effectAs source before playing. Every caller shares that one slot. The controller's own effects, such as swipe or menu enter and exit, probably rely on that replacing behaviour. An item's sound, though, cuts off whatever was playing and leaves its own volume and loop settings on the source. I could give items a second AudioSource, but PlayOneShot on effectAs already mixes a clip in at a given volume without touching clip, volume or loop. So I'm adding an optional callByController parameter that defaults to true. Existing calls keep the current path unchanged, and only items pass false.

On the new path the loop argument is ignored, because one-shots can't loop. The sound-off check and the print still run first. Item call sites need to pass false, and I still need to look at where those are. A test should confirm that with sound on, an item sound leaves effectAs.clip and its volume as they were, and that nothing plays when sound is off.